The value meaning "no local edits, nothing to sync" in the shared edit-state enum goes by three different names across the offline data providers: a lowercase `unchanged` in the work provider, `NoChanges` in the weather provider, and `Synced` in the labour and material providers. Readers can't tell whether these are different states, and the lowercase name breaks the usual .NET naming style. I want one clearly named, PascalCase state for "not modified locally", used the same way everywhere, so the sync queries read consistently. Which records count as changed must not shift.

In this provider, the method that collects changed work entry ids has three branches. With no section and no date it returns all entry ids whose edit state differs from the unchanged value, ordered by header date. With only a section it filters by `h.SectionId`. With both it also matches `h.Date`, inside a try block. `GetLocalChangedSections` runs a similar distinct query over section ids. Every one of these passes `GalroVan.Data.Classes.EditState.unchanged` as the bound parameter for `editstate<>?`.

The enum is being settled on a single PascalCase member, `Unchanged`, for the "nothing to sync" state. The lowercase member, plus `NoChanges` and `Synced` in the weather, labour and material providers, all give way to it. So each reference here has to switch to `EditState.Unchanged`, and the sibling providers switch their `NoChanges` and `Synced` uses the same way.

I could keep the old names as aliases with the same underlying value. That would leave three spellings alive, which is the confusion I'm trying to end, so I'd rather change every call site to the one name. In this file I keep the fully qualified `GalroVan.Data.Classes` prefix to keep the edit small and avoid touching the usings.

The real risk is persistence. If the edit state is stored as an integer in the offline SQLite tables, a rename is harmless, provided `Unchanged` keeps the numeric value the old members had. That value still needs a check against the enum definition. If the column is stored as text anywhere, existing rows would carry the old name and stop matching, and they would then wrongly show up as changed. That needs a look before I go ahead. Anything else in the project that references the old member names, such as code that resets state after an upload, probably has to change too or it won't compile.

A test should seed headers and entries with a mix of unchanged and modified states. It should check that all three branches and `GetLocalChangedSections` return only the modified ones, that unchanged rows are excluded, and that ordering by `h.Date` holds. A second check should load a database written before the rename and confirm those rows are still treated as unchanged.